When the treatment is rejected partway through a scan because its preconditions are not met, the scan motion keeps running as if nothing happened. Only outright operation errors stop it today. A rejected treatment should halt the in-progress motion the same way a failed one does.

In the scan code, after `ExecuteMotion` starts `MoveToScanEnd`, there is a check on `_instrumentStatus.TreatmentTaskResult`. The early-stop branch runs only when `IsOpError()` is true. That branch restores default speeds with `_motion.RestoreDefaultSpeeds()`, stops `_treatmentTimer`, and probably does further teardown. A treatment result that reports a precondition failure does not count as an op error. In that case the motion already under way runs to the scan end, even though no treatment is being applied. The fix is to widen the condition so that `IsPreConditionsErr()` also triggers the same stop path. The existing cleanup already fits this case, so I reuse it rather than write a separate branch.

One edge case still needs a look. If code further down also keys on `IsOpError()`, it may need the same widening so that a rejected scan is reported consistently. It is unclear whether a precondition error can coexist with an op error, but OR-ing the two covers both.

A test should set the treatment result to a precondition error during a scan. It should then assert three things: default speeds are restored, the treatment timer is stopped, and the motion is halted.